The item readers can pull plain tagged properties out of a message, but appointments and contacts keep most of their useful fields in named properties: start and end times, contact details. Those have no fixed tag. Each file assigns them its own id, recorded in the name-to-id map, so today these fields cannot be found. We need to look a named property up by its property set and numeric id and get the tag it has in this particular file. Separately, Unicode strings sometimes come back with trailing NUL characters, which spoil comparisons and output.

Today GetString looks up a property by id, first as PT_UNICODE and then as PT_STRING8. It hands back whatever GetTableItemName decodes. For Unicode data that can include a terminating NUL, so subjects and names compare unequal to the expected text. I'll trim trailing '\0' on the Unicode path only and leave the PT_STRING8 branch as it is.

For named properties I'll add GetNamedPropertyId(Guid, lid). On first use it reads the name-to-id map node with ReadNodeProperties(NID_NAME_TO_ID_MAP) and caches the results in a dictionary keyed by "guid:lid". Building the whole cache once is better than scanning the map on every call, because each appointment or contact asks for several properties. The map's 0x0002 binary property holds the GUID stream, and 0x0003 holds the entry stream in 8-byte records. Each record is a dword name-or-id, then a word of guid index and kind bit, then a word property index. If the low bit is set, the entry is a string name. I skip those, because callers only ask for numeric lids. The guid index is the remaining bits shifted right by one. Values below 3 refer to the built-in PS_MAPI or PS_PUBLIC_STRINGS sets, not to the stream, so I skip those as well. Otherwise the GUID sits at (index − 3) × 16 in the stream. The resulting tag is 0x8000 plus the property index. If either stream is missing, the cache stays empty, and every lookup returns 0.

Returning 0 means "not named here", and callers such as GetNamedString and GetTime need to treat 0 as missing. Tests should check that appointment start and end times and contact names from a calendar/contacts sample come through correct. They should also check that Unicode subjects carry no trailing NUL.